In the short player card, two text-view fields have names that don't match what they display. One shows the player's UID and the other shows the player's full name. These misleading names make the code hard to read. Rename them so each name says what it holds. Behavior must not change.

In PlayerDataShortView, the field bound to Resource.Id.plViewName is called m_pTxtView, and it gets m_pPlData.UID. The field bound to Resource.Id.plN is called m_pTxtN, and it gets szInfo. szInfo is built from FirstName, then a separator from A.MH.T(654) when a LastName is present, then the LastName. Neither name tells a reader what the view shows. This is part of a wider cleanup of unclear local and field names in other classes, such as editUID being read into a variable called strEmail.

I will rename the fields to m_pTxtUID and m_pTxtName. The [View] attributes and resource IDs stay exactly as they are, so the view binding does not change. I am not renaming the layout IDs, because that would mean touching the XML and other code for no functional gain. Both fields are private, so the only uses to update are the two assignments in the data-refresh method. A build should catch any I miss. A test would only need to confirm that the UID and the composed name still land in the same views.